The update path for an object class instance in the BLL does not actually update anything. It rejects instances that really exist, reporting "not exists", and for the rest it re-inserts the instance and every property as if they were new. Updating an existing instance should succeed. The stored instance and its properties should then match what was passed in: new properties added, changed ones updated, and ones no longer present removed.

This method has two faults. The existence guard calls GetObjClassInstanceFromIdInstanceWithoutProperties and throws "objClassInstance ... not exists." when the result is not null. That is backwards: it throws exactly when the instance exists and lets missing ones through. Then, inside the try, it calls InsertObjClassInstance and InsertObjClassPropertyInstances over all of objClassInstance.Properties.Values. That is an insert, not an update. The comment even notes that propertiesFromDb is loaded above but ignored. On an existing row this would probably collide or create duplicates.

I'll flip the guard to == null so it throws only for a missing instance. In the try block I'll call UpdateObjClassInstance instead of the insert. For the properties, I'll reuse GetPropertiesForIDU, the same comparison InsertOrUpdateObjClassInstance already relies on. It splits the stored and incoming properties into insert, update and delete lists, and I pass each list to the matching DAL call inside the same dbContext. Reusing it keeps both paths handling properties the same way, instead of adding a second diffing routine. I'll pass Properties?.Values so a null Properties dictionary doesn't throw here. What GetPropertiesForIDU does with a null incoming set still needs a look, since it could mean "delete everything".

Tests should cover four cases. Updating a non-existent id must throw the "not exists" message. Updating an existing instance must no longer throw. After an update, an added property is present, a changed value is persisted, and a dropped property is gone. Unchanged properties stay as they are. I also want to confirm the existing catch/rollback still wraps all of these calls.